The standard time channel's identifier in the channel enumeration has been renamed. The graph cursor code still checks for the old name, so it needs to follow. Otherwise cursor syncing across sessions, which only runs when time is the X axis, breaks.

In this file, two places test whether the channel selected for the X axis is the standard time channel. When it is, the cursor code builds a list of PositionChangedEventArgs, one per session from SessionsMaster for the parent's host. Later, on an incoming position change, CursorValue is set to args.Time. Both checks compare StandardChannel against VBoxChannel.UtcTime. The enumeration now names that member VBoxChannel.Time, and the old member probably no longer exists, so I point both comparisons at the new member. I could instead test the channel name string, as some nearby code does for "Elapsed time". But names are display text, and the enum is the stable way to identify the channel.

The meaning does not change. Elsewhere the time values still come from UTC-based fields such as GetUtcTimeIncludingDay and tmEvt.UtcTime. Every other reference across the graph view models and test conditions must switch at the same time. Any I miss will fail to build, or will silently stop matching if the old member stays. A test should select the time channel for the X axis and move the cursor. It should then check that the per-session arguments are produced and that CursorValue equals args.Time. It should also check that a non-time X axis leaves both untouched.